The player view popup's overview card gives only its cancel and video buttons a "Text" child. Its two hire buttons (short and long) get no label, so their text cannot be set and no localised "hire" caption shows. Both hire buttons should show a label like the other buttons.

Today the host setup for the player view popup loops over the overview card's cancelButton and videoButton. It finds each through its field and makes sure it has a child Text named "Text". PlayerViewOverviewDefault also reads hireShortButton and hireLongButton with GetComponentInChildren<Text> and writes the localised "hire" string into them. Nothing ever gives those two buttons a Text, so the lookup probably returns null and setting the label fails.

The smallest fix is to add both hire field names to the existing loop, so they get a "Text" child the same way. That is better than writing separate code for them. The component lookups are also changing to include inactive children, which means a label still counts even if it starts inactive. A test should open the overview card and check that all four buttons show their localised text, with both hire buttons reading the "hire" string.